When the table is overloaded with coins, the excess coins should turn into burnt "zombie" coins, leaving exactly forty small coins in play. A save that points at the ocean table should still fill the prize bar from the ocean prize pools. Neither behaviour is pinned down by a test today.

Two table behaviours are unguarded today. The first is the cap on live coins: when the table is overfull, everything beyond forty small coins should become burnt coins. The second is which table's prize pools feed the prize bar when the saved table is the ocean one. Loading a save with MPK_TABLE_ID set to 0 probably still needs a look, because the prize dropper may be reading the default pools or none at all. I want the test to run through the player harness rather than call internals, so it checks what a player actually sees.

The test quits first and puts 110 Basic coins on the table. It then taps and waits twice, to let the pusher settle and the zombie conversion run. It asserts on the table line with a pattern that accepts any count of burntCoin but exactly 40 smallCoin. The burnt count depends on how many coins fall off, so only the forty is fixed. Next it edits the save to the ocean table id and runs "show". It only asserts that a prizeDropperFill entry appears, because the actual prize drawn is random.